Two things go wrong during a run. A hero that dies drifts left with the ground as it should, but it also moves in depth every frame and stops drawing at its normal depth. And when a companion joins while the leader is mid-jump, the leader's pending double-jump re-enable and any reserved jump still fire later, though they should be cancelled. A dying hero should keep its depth, and joining should reliably cancel that pending jump work.

In the dying branch of the movement update, the hero's position has a vector subtracted from it every frame. Its x is the tile scroll speed times the speed multiplier times deltaTime, and its z is -10. Subtracting -10 adds 10 to z on every frame, with no deltaTime, so the body sinks out of its layer within a few frames. The scroll should only touch x. I set z to 0 and leave x as it is, so a hero at depth -10 stays there. A test should kill a hero that is stuck between tiles, run half a second, and check for game over with z still at -10.

The jump bug is harder. StopJumpingRelatedThings calls StopCoroutine with the names "DoubleJumpAvailAfter" and "ProcessReservationJump". But these coroutines are probably started from IEnumerator instances, for example when a reservation is placed on the hero ahead. A stop by name does not reach coroutines started that way, so a waiting DoubleJumpAvailAfter still sets isDoubleJumpingAvail back to true, and a waiting ProcessReservationJump still jumps. I could track every Coroutine handle and stop each one. That means touching every start site, some of which likely run from other heroes.

A cheaper fix is a generation counter, jumpingStops. Each coroutine stores its value before it yields and acts only if the value is unchanged when it resumes. StopJumpingRelatedThings increments the counter, so everything already waiting does nothing. A wait that begins after the stop reads the new value and still works. I keep the by-name stops in place. The test adds a companion right after a double tap and checks that the party order is Archer, Fighter and that the fighter's isDoubleJumpingAvail is still false after 0.3 s.